The dictionary-form tests no longer build. They seed and clean up rows in s_bank and s_oper through the service's ExecuteNonQuery call, and that call is no longer on the service. The tests must run their insert and delete statements through a call the service still provides, so they build again and still set up and remove their test data.

The tests in this file set up data straight in the database. One inserts a bank row with LINK 990 into s_bank, then checks that "Обновить с сервера" brings it in. Its finally block deletes that row. Another test's finally block deletes the s_oper row with OPER '104'. All three statements go through service.ExecuteNonQuery(SmartClientSettings.ConnectionString, sql). Since that method no longer exists on the service, the file fails to compile. ExecutePackedDataSet takes the same connection string and SQL text, so I switch the three calls to it and pass the same statements. The tests ignore the return value, so a method meant for queries is acceptable for a plain insert or delete, provided it sends any batch to the server, which it probably does. I won't put a non-query method back on the service just for tests, because the tests only need the statement to execute.

The cleanup calls sit in finally blocks, so they must not throw when there is nothing to delete. That needs a check with ExecutePackedDataSet on an empty delete. To check, I run the tests: the new bank must still appear among the shown codes ("049888888", "049999999"), and afterwards no rows with LINK 990 or OPER '104' should remain.